Two driving bugs need fixing. Pressing "f" or flashing only turns on the headlights (Farlar) when the raycast hits something, so with an empty road ahead nothing lights up. Also, a car past the road edge loses speed again on every frame it stays outside. The lights should come on whenever requested, and each crossing of the edge should cost speed only once.

In the flash branch, Farlar.SetActive(true) sits inside the Physics.Raycast success block. The headlights are therefore tied to something being hit along Vector3.forward, which is wrong. I'm moving the activation ahead of the raycast and leaving the AIC check and the Cekil logic inside. A test should clear the way ahead, press "f", and expect Farlar to be shown.

For the road edge, the branches for distance > roadlimit and distance < -roadlimit set KacmaYonu, zero steerInput, set SteerCover = true and apply the random speed drop. Nothing stops them from firing again on the next frame while the car is still outside, so the penalty stacks up. SteerCover already marks that the recovery is underway, so I'm gating both branches on !SteerCover rather than adding a new flag. I still need to check where SteerCover is reset, so that a later crossing is penalized again. The test should count the times SteerCover goes false to true and the large speed drops, and expect the two counts to be equal.